The UI scripts that clear CardPanel, TreaPanel and LogsPanel before rebuilding them hold each child in a placeholder variable named `gg`, declared on one line and assigned on the next. Other scripts use other throwaway names for the same step. The panel-clearing loops should read clearly and name the child object consistently everywhere, with no change in behaviour.

In this file, three loops walk CardPanel, TreaPanel and LogsPanel by index up to `transform.childCount`. Each one declares `GameObject gg`, assigns `GetChild(i).gameObject` to it on the next line, and passes it to `GameObject.Destroy`. The name says nothing about what it holds, and the split declaration adds noise. I'll declare and assign in one statement under a descriptive name, `childObj`. Sibling scripts doing the same thing use `gg` or `daleObj`, so I'll give them the same name for consistency. I won't pull the loop into a shared helper here, because I'm keeping this to readability only.

Iterating forward while destroying is fine here. Unity's `Destroy` is deferred to the end of the frame, so `childCount` and the indices don't shift mid-loop. That behaviour is untouched. No test is needed beyond checking that each panel still clears and repopulates exactly as before.